On machines whose system locale uses a comma as the decimal separator, for example German or French, the game fails to read its XML configuration correctly. Camera positions and rotations, the transition and lag timings, and the quality profile values such as shadow cascade splits and LOD bias come out wrong, or loading throws a format exception. The data files always write numbers with a period. Players in those locales therefore get broken cameras and quality settings, or cannot load at all. Parsing must give the same result whatever the player's regional settings are.

The camera manager reads numbers out of strings in three places. The node builder splits a position string and a rotation string on commas. It turns each part into a float with System.Convert.ToDouble and builds either a Quaternion from four parts or an Euler rotation from three. The XML loader reads transitionTime, bailTransitionTime and verticalLag from the settings element. loadSetting reads shadowCascade4Split as a comma-separated triple, plus shadowCascade2Split and lodBias. Every one of these calls uses the one-argument Convert.ToDouble, so it parses with the thread's current culture.

That is the cause. The data always uses a period for decimals and commas between vector components. Under a culture whose decimal separator is a comma, "0.5" does not mean one-half. Depending on the group-separator rules it either throws or is read with the period treated as a grouping character, which gives a value that is far too large. The split on ',' still works because it is a plain string operation. The numeric parse of each piece is the part that depends on the culture.

The fix is to pass CultureInfo.InvariantCulture as the format provider to every Convert.ToDouble call that reads file data, and to add the System.Globalization using. I could force the thread culture to invariant at startup, which is one line. But that would also change how the UI formats numbers and dates for the player, and it depends on running before any loader. Swapping to float.Parse or double.Parse with an invariant provider would also work. Adding the provider argument keeps the existing Convert.ToDouble-and-cast form and leaves each call otherwise as it is, so that is what I'll do.

The Convert.ToInt32 calls on shadowCascades, blendWeights, vSyncCount and particleRaycastBudget also use the current culture. For plain integers without separators, the common cultures parse them the same way, so I'm leaving them alone for now. Values with a sign or whitespace still need a look. The Debug.Log of the rotation uses ToString with the current culture, but it is only output and does not affect parsing. Component count handling stays as it is: a rotation string with neither three nor four parts still leaves Rotation unset, and shadowCascade4Split still needs at least three parts.

The same one-argument pattern appears in other managers that load XML. The career manager reads drink restore time, time limits and camera transforms. The reward manager has a toFloat helper. The goal manager reads level and goal ranges, and the CAS manager reads item colours. Each of these needs the same invariant provider, or fixing only the camera would leave the bug elsewhere. A project-wide search for Convert.ToDouble, float.Parse and double.Parse is worth doing to catch any call I miss.

A test should set CurrentCulture to something like de-DE, then load a camera XML with fractional values such as a transitionTime of 0.25 and position "1.5,2.25,-3.75". It should check that the parsed floats match exactly. It should cover both the four-part quaternion rotation and the three-part Euler rotation, and a quality profile whose shadowCascade4Split and lodBias are fractional. The same assertions should pass under en-US, and the original culture should be restored afterward.